The car-AI device tree's "device detail" action needs to open the device detail window for the selected device, passing its code, display name and an optional tree type. Today the window has no way to be opened for a given device. Without that, users cannot view a device's details from the tree.

The car-AI tree view model probably needs to build the detail window with a device code, a display name and a tree type, which it may pass as null. The window has no constructor that takes these, so that call has nowhere to land. I add one. It runs InitializeComponent, stores the values in m_deviceCode, m_deviceName and m_treeType, and collapses tbDevicePathTitle. The Loaded logic is meant to show the title only for tree types "1" and "2", and I should confirm that it does.

I subscribe to S_GetDeviceAbility and S_GetDeviceFullPath in the constructor, not in Loaded. The requests go out in Loaded, and the handlers have to exist before any reply can arrive. OnDeviceAbility and OnDeviceFullPath have to exist already. Teardown still needs a look: if nothing removes these listeners when the window closes, every window leaves callbacks behind. The new usings for the AlroRen, CloudEyes and ResponseModel types need to resolve in this project. A test should open the window with a null tree type and check that the path title stays collapsed. It should also check that both replies are handled when they arrive.